Asking the settings endpoint for a term sheet's details by its id should return that term sheet, with its saved description. Without a check on this, screens that load a term sheet for viewing or editing can silently get the wrong data.

The settings controller already saves a term sheet from form fields (RowKey, TermSheet, Description) and answers "Saved". It also offers GetTermSheetDetails(id), but nothing checks what that call returns. The id should be the row key of a saved sheet, and the answer should be the sheet entity itself. It should not be a wrapper, a list or some other record. That is the behaviour I want to pin down. If the current code needs correcting so the test passes, that still needs a look in the controller.

The test saves a sheet through SaveTermSheet with an empty RowKey, so a new key gets generated. It cannot guess that key, so it reads it back through LookupValuesManager.GetTermSheetDetailsByTypeName with the type name "Lease". It then passes that id to GetTermSheetDetails. It casts the returned data to TermSheetEntity and checks that Description is "Office leases". A wrong payload shape fails the cast, and a wrong record fails the description check.